Several gameplay systems use vague or misleading local names (single letters like `g`, leftovers like `mech` and `down`, a local shadowing `gameObject`) and needless string interpolation. This makes the code harder to read and review. Names should say what each value is, with no change in behaviour.

In HistorySystem, ClearHistory logs through an interpolated string that has no placeholders, so the `$` does nothing and only misleads a reader. In the loop that drains `_history.SpawnedGameObjects`, the dequeued object is called `g`. That is meaningless when the next line wraps it in a GameObjectActivityCouple with a `Rewindable<bool>(false)`. I plan to drop the `$` and rename `g` to spawnedGameObject. Both are purely cosmetic: the message text, the dequeue order and the couple constructed all stay the same.

The same cleanup belongs in the sibling files. In the bounding-box destruction queue, `down` becomes destructable. In the grinder, a local named `gameObject` shadows the component property, so it becomes rootObject, and a redundant `.gameObject` hop goes away. In the dismount code, which spawns a driver from a car, the `mech` names become driver and carPosition. The main risk is a rename that is missed or one that collides with another name, so the only check needed is that the project still compiles and the existing behaviour, including rewind/replay, is unchanged.